The public appearance API that other code calls to read and write character looks repeats the per-character storage key names as inline strings ("zalrotro_colors_v1", "zalrotro_tattoo_v1", "zalrotro_beard_v1" and others). It also hard-codes the tattoo site count as 5 and the "No Beard" label. The same strings are also typed out where these extras are registered, so a typo or a future rename could silently split saved data from what the visuals read. I want every one of these to come from the single place that owns it, with saved characters and multiplayer data left unchanged.

Each setter in this API writes a value one of two ways. For a Player, when there is no ZDO or we own the net view, it goes through SetOrRemove and then Appearance.Mirror on the VisEquipment. For a non-player character we own, it goes straight to zdo.Set. Both paths spell the key out as a literal: colors and muscle, tattoo, hair, hide-iris and beard. The tattoo accessors bound the area index with a bare `area >= 5` or `area < 5`, and BeardNames prepends a translated literal "No Beard". The registration code elsewhere already uses Appearance.MuscleKey and Appearance.HideIrisKey, but it still writes the tattoo, beard and hair keys inline. So the same names live in at least two files.

The cause is plain duplication. Nothing ties the literal in a setter to the one the visual reads through Extra(), or to the one RegisterExtra is given. If someone bumps a version suffix in one place, old saves quietly stop loading that setting. Nothing fails at compile time. I'll route every use through the owning type: Appearance.Key and Appearance.MuscleKey for the colors and muscle pair, Appearance.HideIrisKey, TattooChoice.Key, Beards.Key and CustomHairs.Key. I'll use the same references in the RegisterExtra calls. I'm choosing owner-side constants over a single shared key table because each type already parses and formats its own string. Keeping the key next to that format keeps a version bump in one spot.

The key values themselves must not change. These strings are what sit in players' custom data and in ZDOs that other clients read, so each constant has to equal the old literal exactly. Appearance.Key in particular has to be "zalrotro_colors_v1". I still need to check each definition character by character rather than assume it. The same applies to the "No Beard" text. Translations.Text looks it up by that source string, so Beards.NoBeard must stay that exact text or the translation falls back to the raw key.

For the tattoo bounds I'll use TattooDesigns.AreaCount in GetTattooDesign, GetTattooInk, SetTattoo and TattooDesignNames. It has to be 5, and it must match the length of TattooDesigns.Names and of the Designs and Inks arrays that TattooChoice.Parse produces. Otherwise an index that passes the guard could still throw. Probably AreaCount should be derived from the TattooArea enum or from Names.Length instead of being typed again. Negative areas stay rejected by the existing `area < 0` checks.

One name needs care. In the hair setter I'll write BodyReplacer.CustomHairs.Key with the namespace spelled out, because there is probably a member in this class also called CustomHairs that would otherwise shadow the type. I'll confirm that when compiling rather than guess. Nothing else in these setters moves: the owner checks, the early return and the ZalrotroVisual refresh stay as they are.

For tests, the most valuable check pins each key constant to its literal value. A rename then shows up as a failing test instead of lost saves. Beards.NoBeard should likewise be pinned to "No Beard". For the tattoo accessors, area 4 should read and write normally. Area AreaCount and area -1 should give back 0, an empty name array, or an unchanged string from SetTattoo. A round trip through SetTattoo and GetTattooDesign on the last site confirms the bound lines up with the parsed arrays.